In the "between" condition handling, the value produced by evaluating the trailing formula is stored in a variable named `tzz`, which says nothing about its role. Give it a clear, descriptive name so the range check reads obviously. Behaviour must stay exactly the same.

Right now the code parses `lo` from the condition parts, builds a `Formula` named `tz` from the rest of the string, and evaluates it into `tzz`. In the "between" case it sets `f = 1` when `tzz` lies strictly between `lo` and `hi`. The comparison order depends on whether `lo < hi`; otherwise the limits are treated as swapped. The name `tzz` is opaque and sits next to `tz`, so a reader can mix up the formula with its result. Since that result is the value being tested against the bounds, I'm renaming it `betweenValue`.

This is only a rename, so every use of the variable has to change together: the assignment and the four comparisons in the two branches. The strict `>` and `<` checks stay as they are, and so does the handling of swapped bounds. I'm leaving `tz`, `floorTZ` and the parsing alone to keep the change small. Because only the name changes, results for "between" in normal order, swapped order and with values exactly on a limit stay the same.